The suggested "code and description" expressions for Org Levels 2, 3 and 4 refer to the code in a different form from the description. The code part should come from the same org level object as the description, so every suggestion reads consistently and the code resolves the same way as the description.

Each of the three suggested-expression classes sets its Expression in its constructor. Today the expression is "OrgLevelNCode + \" - \" + OrgLevelN.Description". The code comes from a flat field named OrgLevelNCode, while the description comes from a member of an OrgLevelN object. The two halves of one expression reach the same org level in two different ways. If the expression model exposes the org level only as an object with Code and Description, the flat name probably does not resolve.

The fix is to write the code half as OrgLevelN.Code, matching the description half. This is a change to the string literal in each constructor, with no new properties. Levels 2, 3 and 4 follow the same pattern, so all three change together. Other org levels or similar suggestions elsewhere in the file may share the flat-field form and need a look. A test should check each class's Expression string, and ideally that the expression evaluates to "code - description".